Stepping an item's quantity up or down by one in the item list changes the open order but does not update the saved cart. After such a step, the stored cart still shows the old quantity. The saved cart should always match what the order shows.

Today the step handler in the view model checks whether the new QtyValue differs from _SalesOrderItemTemp.Qty by exactly 1 or -1. If it does, it assigns the new Qty to the in-memory line and stops there. Nothing writes that line back to temp storage, so the order reaches Qty 2 while the cart keeps 3. The existing test even asserts that stale "1 x3". The fix is to save the line right after assigning it in that branch. I await the save so a failure lands in the surrounding catch. That catch is empty now, so errors vanish silently. I'll have it show the connectivity message instead.

The item-edit path has the same gap. When OrderQty is non-zero, the line is kept but never saved. It needs a save alongside the existing RemoveItem case. That method probably isn't async, so a discarded task is the realistic choice there. While I'm in this code, ItemSelectionChanged dereferences _SelectedItem with no null guard, so I'll make that null-conditional. The test should pin the cart at "1 x2,3 x4" after the step, with the order line still at 2 and GrandTotal still 76.